When the UI scale factor is not 1, the grid guide's time scale height and channel names width change each time the grid's parameters are read back and applied again. One example is capturing the current style and re-applying it. At a scale of 1.5, a preset's sizes come back larger after a round trip, and they keep growing on repeated round trips. Reading the parameters and applying them again should leave these two sizes exactly as they were, at any UI scale.

When the grid render exports its parameters, it writes Grid_TimeScaleHeight and Grid_ChNamesWidth straight from GridPanel.TimeScaleHeight and GridPanel.ChNamesWidth. Those panel values are already in scaled pixels. The failing round trip suggests that the apply side multiplies stored sizes by CMyOptions._m.UI.m_ScaleF, though I still need to confirm that in SetParameters. So when a 1.5 scale is applied, the export emits the scaled value, and re-importing scales it a second time. The stored parameters should stay in unscaled units, so the export has to undo the scale.

The least invasive fix is to divide by m_ScaleF when exporting these two Int parameters and round to the nearest integer with Math.Round. Truncating would drift downward on odd pixel values. I'm not changing the import side, because presets on disk are already in unscaled units and are probably shared with the other render types. The division can cause a ±1 rounding mismatch in principle. But a value produced by scaling an integer and then rounding, when divided back and rounded again, should land on the original integer at ordinary factors such as 1.5. Re-importing then gives the same pixel size. Fonts and colours are left as they are. I should check whether other Int size parameters in this method, or in the sibling renders, have the same issue.

The test should switch to the grid render, set m_ScaleF to 1.5, and load a built-in preset. It should then record TimeScaleHeight and ChNamesWidth, apply new RParams(grid), and assert that both values are unchanged. The scale factor must be reset to 1 in a finally block so other tests aren't affected.